Two layout and input bugs show up in the Unity menus. On the settings page, the second slider (settings item 3) is placed too high, so it overlaps or sits out of line with its label row instead of matching the first slider's layout. On the leaderboard page, touch-scrolling the scroll view misbehaves: touches on the list are not recognised, or are recognised in the wrong place, because the hit test ignores the leaderboard group's position. Both should line up with what the user sees.

Today `rectSettingItem3_2` takes its y from `rectSettingItem2_2.y` plus `rectSettingItem3.height`. That carries over the first slider's vertical centring, but it misses the spacing that separates the two setting rows. `hSlider` is already in scope in this layout code, so I'll add it into that y sum. The third row's slider then drops by the same amount its label row does. The x position follows item 3's label while the width and height still copy item 2's slider, and that stays as it is. The other way would be to work y out again from `rectSettingItem3.y` the way `rectSettingItem2_2` does. That is cleaner, but it would move the slider further than the small fix I want. I still need to check by eye that `hSlider` is exactly the gap between the rows.

`IsScrollViewTouched` flips touch y into GUI coordinates and then tests it against `scrollViewRect`. The scroll view is drawn inside the leaderboard group, though, so `scrollViewRect` is probably relative to `rectLeaderBoardGroup`. Screen-space points only match when the group sits at the origin. The fix is to subtract the group's x and y after the flip. Converting `scrollViewRect` to screen space instead would mean touching every place it is drawn, so this is the smaller change. If any matrix scaling is applied to GUI drawing, this check will still be off and needs a look. A test should place a touch just inside and just outside the scroll rect's edges with a non-zero group offset, and it should confirm that the slider's y sits `hSlider` below where it is now.